In the Oracle tuning queue grid, sorting the job "total improvement" column gives the wrong order. Values are compared as displayed text, so 9% sorts above 10% and negative values land in odd places. The column should sort by its actual numeric magnitude so users can rank jobs by improvement.

The grdcolJobTotalImprovement column allows sorting, is read-only and can't be edited. Its SortMode is ColumnSortMode.DisplayText, so the grid compares the formatted strings it renders. For a numeric improvement figure that gives a lexicographic order. "10" sorts before "9", and signs, percent symbols or thousands separators decide the order instead of the number. Switching to ColumnSortMode.Value makes the grid compare the underlying bound values, which is what sorting by improvement should mean.

The alternatives are a custom sort handler or a hidden numeric column. Both add code for something the grid already does natively, so a single property change is enough. The change only helps if the bound field really holds a number and not a preformatted string, so I still need to check the data source. I also need to check how null or empty values order under Value mode. A test should load rows with improvements like 9, 10, -5 and 100, sort the column, and assert numeric order in both directions.